Callers have no real way to tell the Skype user transaction which set of an organization's users they want, those only on the organization's own server or those on both. SkypeUserTypes today is just a holder of two static properties of result-model types. Callers need a plain, typed choice that also carries a stable numeric code.

Right now SkypeUserTypes is a static partial class exposing two static properties, MixedServersUser and OnlyInOrgServer, typed as classes from the Results models. It is not a set of values a caller can pick from. ISkypeUserTransaction.GetSkypeUsersByOrg takes one of those OnlyInOrgServer objects, so the signature never says which kind of user is wanted. I am making SkypeUserTypes an enum with OnlyInOrgServer = 1 and MixedServersUser = 2. I am giving the values explicitly because the lookup probably passes them on as integers, so they must not shift if the members are reordered.

A small ToInt extension makes that conversion explicit at call sites. The interface method now takes a SkypeUserTypes userType. Its implementations and callers still need a look, along with any code that read the old static properties. Those Results classes may now be unused. A test should pin both numeric values and check that ToInt returns them.